The user add/edit page is hard to read because several locals carry meaningless or numbered names. The field holding the client's user list is `result1`. The raw JSON string it is parsed from is `posts1`. The response from the edit-user request is `responsessss`. Other pages in the app have the same habit, such as `answer1`, `authContent4` and `s4`. Please rename these so each name says what the value holds. Behaviour must not change: the same requests, the same checks and the same alerts. Maintainers should be able to follow the code without tracing where each value comes from.

On this page, the load routine first fetches the client ID for the current user. It then fetches the client's users with the `GetListOfUsers` call, keeping the raw string in `posts1` and deserializing it into the `List<LDUserInfo>` field `result1`. The save handler validates the first name, the last name and the active picker, then sends the `EditUserInfo` request. It stores the `HttpResponseMessage` in `responsessss` and checks `IsSuccessStatusCode` to decide whether to show the success alert. Nothing is broken. The names simply tell a reader nothing, and the four-s spelling looks like a typo.

I am going to rename in place rather than restructure. I will not extract helpers or merge the repeated client-ID lookup, even though the same pattern appears across pages. A pure rename keeps the review trivial and the risk close to zero. The new names are `userList` for the field, `usersContent` for the raw payload and `response` for the edit result. The `Content` suffix matches names being used elsewhere, such as `clientIDContent` and `siteListContent`, which keeps the pages consistent.

The main hazard is a missed reference. `result1` is a field, so other methods in this class may read it, for example to check for duplicates or to fill a list, and every use must follow the rename. I still need to search the class for any remaining `result1`. A leftover reference would fail to compile rather than misbehave quietly, which is reassuring. `response` must not clash with another local in the same scope of the save handler, and that needs a quick look. The URLs, the escaping and the alert texts stay exactly as they are. The sibling pages get the same treatment, such as `answer1` becoming `answer` and `description1` becoming `description`. On one page a redundant `userName_password` alias of `inputUserName` is dropped and `inputUserName` is passed directly. That gives the same value.

No new test is really needed. A successful build is the main check. If page tests exist, they should confirm two things. First, loading the page still fills the user collection from the `GetListOfUsers` response. Second, saving with valid fields still sends the same `EditUserInfo` query and shows "Successfully!" on a success status.